The user service carries a set of members, including the per-user delete, that we believe are no longer used or no longer belong on it. They add surface to maintain and test. We want the class trimmed of them without changing how remaining user operations behave.

DeleteAsync loads the user by id through UserDatabaseQuery.All.WithUserIds. If the user exists and is not already deleted, it saves serverUser.Delete() and then calls RemoveAllUserReferencesAsync. Sibling partial files lose related members too, such as GetOrCreateUsersAsync, RemoveAllDeletedUserReferencesAsync and the password-reset helpers. So this is one cleanup of the class as a whole. I am dropping the method outright rather than keeping a thin wrapper, because a wrapper would keep the dead surface alive.

Before I do, I still need to check IUserService and every caller, including controllers, jobs and tests. The interface declaration has to go with it, or the build breaks. With both DeleteAsync and RemoveAllDeletedUserReferencesAsync gone, RemoveAllUserReferencesAsync may have no callers left, and possibly DeleteCustomWorkTimeAsync too. That needs a look so I don't leave orphaned private code. Tests should confirm the solution builds and that existing user save and lock paths still pass.